Decorations are always available in scenarios, so scenario authors cannot gate scenery behind research the way they can other buildables. Decos should be grouped into research packages that players unlock during a scenario. Until its package is unlocked, a deco should be unavailable in scenario play. Sandbox parks and the scenario editor should still offer every deco. Decos from DLC that is not owned and enabled in the current park should not be researchable.

Today `Deco` derives from `BuildableObject` and implements only the visibility-grid and terraforming-listener interfaces. Whether a deco is offered depends only on `BuildableObject.isAvailable`, and the scenario's research state plays no part. To plug decos into the existing research system I'll have `Deco` implement `IResearchable`. A serialized `researchPackage` string, defaulting to "uncategorized", becomes the reference name. The display name comes from `I18N.GetString`, the category is `ResearchCategoryType.DECO`, and researchability depends on `DLC.isOwnedAndEnabledInCurrentPark(dlcID)`. One key per package, rather than one per deco, keeps the research tree readable, since there are many decos.

The `isAvailable` override first defers to the base check. If that passes, it returns true when there is no scenario, when `scenario.research.isUnlocked` says the package is unlocked, or when `GameController.Instance.isInScenarioEditor` is set. The null-conditional on `GameController.Instance?.park?.scenario` probably covers the case where no park is loaded. Subclasses such as `ScenarioEditorOnlyDeco` and `ImageBanner` inherit this. The editor-only one adds its own editor check on top, which still works. Deco prefabs probably need `researchPackage` values assigned, and scenario research data needs entries for those packages. Tests should pin down that a locked package hides a deco in a scenario, that unlocking it shows the deco, that sandbox and the editor ignore research, and that a base `isAvailable` of false still wins.